The coupon verification window in the UnionPay checkout stores nearly every condition in a throwaway boolean (flag, flag2, flag3 and so on) and tests that variable on the very next line. This hides what each check does, most visibly in the prepare and verify flow, the amount capping and the prestore update, where the comments explain the rules but the tests sit behind meaningless names. I want these conditions to read directly where they are tested, with behaviour unchanged: same messages, same early returns, same order of calls. That makes the verification logic easier to review and safer to change later.

Throughout this window a condition is almost always written as two steps. A local boolean gets an expression such as string.IsNullOrEmpty(text2), couponVerificationPrepare == null, this.sumMoney <= 0m or this.m_objectModel is base_goods_info, and the next statement is an if on that local. Nothing else reads the local. It adds a line per check and a name that says nothing, so the reader has to look back up to learn what is being tested. The comments around these checks carry the real rules, for example that the mapping is checked before the verify call so a coupon with no local item is never redeemed, and the flags get in the way of matching those comments to the code.

My fix is to put each expression straight into its if. I considered renaming the locals to meaningful names like prepareFailed. Most of these checks are a null test, an empty-string test or a single comparison, though, and a named boolean would only repeat the expression. Inlining is the smaller and clearer step. It also keeps the existing comments next to the conditions they describe.

Before inlining each one I check that the local is assigned exactly once and read exactly once, immediately after. If so, inlining cannot change when or how often the expression is evaluated. That matters where the expression has a side effect. !this.CheckCouponItem(skuThirdId) and !this.LoadCouponRelation(skuThirdId) both show messages and set state, and LoadCouponRelation sets relationType, which the verify call reads afterwards. Each still runs once, at the same point. Compound conditions such as couponsInfo != null && couponsInfo.i_dy_zxhx == 0 keep their short-circuit order. The nullable checks on i_deactivate and the type field keep GetValueOrDefault() and the != null test exactly as written.

The platform-selection block at the top needs care. There, flag, flag3 and flag5 are set to false in one branch and read later, so they are real state and must stay. Only the copies made from them, flag2 = flag and its siblings, are redundant. I drop those and test flag, flag3 and flag5 directly. A few locals in the closing handler and in the child prestore loop are not touched in this pass: flag2 around MessageBoxHelper.ShowConfirm and the negated flag8 test on i_item_list_type. The flag8 condition is negated where it is tested, and I leave both as they are rather than fold them into this cleanup.

No other file needs to change. No signature, field or resource string moves, and every message id and early return stays where it is, so callers such as the delegateDaiJinJuanForm consumer see the same results.

Since the aim is identical behaviour, tests should pin down the paths these checks guard. Test that an empty prepare or verify reply shows the server text and clears the busy state. Test that a payable of 0 or less stops before the verify call. Test that a missing skuThirdId or an unmapped item stops before the coupon is redeemed. Test that the two caps turn sumMoney 100, djqMoney 80, num 30 and lastMoney 40 into 40. Test that Enter triggers save, and that closing asks for confirmation only while the busy mask is visible. For the prestore update, a test should confirm that a pk above 0 updates and other values insert, and that children are handled after a classify-2 parent is added.